Importing an Ex register sheet breaks on ordinary hand-edited files. If a question column is left blank, the import fails instead of treating the row as having no questions. If an equipment parent id looks like a number, Excel stores it as a number, and the import then treats the equipment as top-level or links it wrongly. Exporting makes this worse, because ids and other text values can come out as numbers. Export and import should round-trip exactly: text stays text, and a blank question cell means no questions.

At present the importer reads the JSON question columns and the equipment parent column with `importWorksheet.Cell(row, col).Value as string`. That works only when the cell really holds a string. If Excel has stored the value as a number, for example a parent merge id like 1001, the `as string` cast gives null. The equipment parent check is `string.IsNullOrEmpty`, so such a row quietly becomes top-level equipment. For the question columns, the string then goes straight into `JsonConvert.DeserializeObject<List<string>>` and then `.Select`. A blank cell, or one the cast turned into null, either fails inside Newtonsoft or gives a null list that `.Select` cannot handle.

So I will read these two kinds of columns with `GetString()`. That returns the cell's text whatever type the cell holds, and an empty string for a blank cell. An empty or whitespace JSON input makes `DeserializeObject` return null rather than throw. Because of that, I will coalesce the result to an empty `List<string>` in the project, workpack and equipment question blocks. The comment above the project block will then say that a blank cell also means "no questions", next to the existing "[]". I could have added an explicit `string.IsNullOrWhiteSpace` check before deserializing. Coalescing the result is shorter, and it also covers a literal "null" in the cell.

The import side is only half of the problem. On export, assigning a string through `Cell.Value` probably lets the library guess the type, so a numeric-looking merge id gets written as a number. That is exactly what then breaks import. For the equipment parent column I will use `SetValue(...)` with the string, so it stays text. The shared cell-writing helper has a similar branch: it currently sets `cell.DataType = XLDataType.Text` after the value is already in place. I am not sure that reliably turns an inferred number back into the original text, so that branch will call `cell.SetValue(value)` and return at once. The rest of the helper's formatting then does not run for that branch. I still need to check that nothing after that point matters for text cells.

Equipment lookup has also changed: `GetEntitiesForParentIdsAsync` now takes a `recursive` flag. The import resolves a parent only among equipment that is already stored under the same workpack. The existing comment says the parent's row must come before the child's and that `First` throws otherwise. I will pass `false` to keep the lookup to what it was before. I still need to confirm that the non-recursive call matches the old behaviour and that sub-equipment parents are still found the way export writes them. If they are not, this call should be `true`. The comment near the export call says that lookup only searches the same workpack, so both sides have to stay in agreement.

There are some edge cases. A question cell that holds a number or a date now reaches the JSON parser as text and fails there. The surrounding error handling then reports the row and column, which is better than treating the row as top-level by mistake. A truly empty parent cell still means the equipment sits under the workpack. "[]" still gives no questions.

Tests should cover a full round trip. I will export a project whose equipment merge ids are purely numeric, including a sub-equipment whose parent id is numeric, re-import it, and check that the hierarchy and question lists come back the same. Separate import cases should cover blank question cells on all three levels, an explicit "[]", and a parent id that Excel has stored as a number. In each case the import must succeed and link the parent correctly.